Setting the controller work mode in the command dialog relabels the main window's grid incorrectly. It overwrites the first four column headers with Chinese captions, and in non-zero modes it blanks the fourth header. Only the read-count/alarm column should follow the mode.

Today, after an accepted SetWorkMode, the handler calls btClearControl_Click and then rewrites headers 0 through 3 of gbView1. They get "序号", "EPC/TID", and then either "次数"/"RSSI" for mode 0 or "报警状态" and an empty string for other modes. That layout assumes a four-column grid, but the main window labels its grid differently when it connects. Column 6 is the one that means read count in mode 0 and alarm state otherwise. So the current code mislabels unrelated columns and wipes the RSSI header.

The fix is to touch only Columns[6]: "Count" when b is 0, otherwise "Alarm Status". This probably matches the captions the main window uses on connect, which still needs a check. The grid has to have at least seven columns, and the column-count assumption in the comment should be updated to say so. A test should open the dialog from the connected main window, set mode 1, and check three things: the SetWorkMode log line, the column 6 header, and that the other headers are untouched.